The pixel item editing code in the Pixel2D editor checks layout names that no longer match the five layouts the properties form offers: string, grid, full megatree, half megatree and shape. Because of this, editing an item's properties may not reach the right handling. A tree may not get its grid size refreshed, and a shape or string may not get its controller mapping or its one-row size rebuilt. Every editing path should recognise exactly these five layouts and treat each one correctly, so that changed properties are applied to the item.

Today the edit path sorts layouts into groups. It treats GRID, MirroredSerpentineGrid and MirroredStraightGrid as the "three grid layouts" that refresh ledWidth and ledHeight and call SetGridSize. CHANNEL reconfigures the controller mapping through ControllerConfigChanged. LIGHT_TO_CONTROLLER is the one-pixel-per-channel single row, so controllers of 170 and 50 channels give 220 x 1. It is also the one grid-like layout whose width and height are not preloaded into the form. The properties form's Layout getter and setter work on STRING, GRID, MEGATREE, HALF_MEGATREE and SHAPE. The drawing code tests HALF_MEGATREE to halve the angle span, and the designer default is STRING. So the names checked here are probably stale and do not match what the form hands back.

I am mapping each old name to its matching role, not adding new branches. The three width-and-height layouts become GRID, MEGATREE and HALF_MEGATREE, because trees are sized grids as well. This keeps the comment about the three grid layouts true. CHANNEL becomes SHAPE, since shape carries only a pixel count and needs its controller mapping rebuilt. LIGHT_TO_CONTROLLER becomes STRING in both places: the form-preload exclusion and the single-row branch. Any other choice would send a layout into a branch whose sizing makes no sense for it.

One edge case needs a check. The preload guard depends on IsGridLayout, and I still need to see whether that property counts STRING and the tree layouts the same way this file now does. If it does not, trees may not get their sizes preloaded. Other places that still use the old names also need to be found and updated. Tests should open and save an item of each of the five layouts. They should check that the grid and both tree layouts update ledWidth and ledHeight through SetGridSize, that shape goes through ControllerConfigChanged, and that a string on 170- and 50-channel controllers becomes 220 x 1.